When I edit an existing file setup in the profile wizard and finish, my edits do not seem to be picked up the way a new setup's are. New setups are marked Changed, but edited ones get a different status. I want an edited send or return setup, and its profile, to be marked exactly as a new one is, so the save treats both alike. Separately, the mail/print page's checked list of named mail recipients is now called lstCalviNo on its form, so this module has to use that name.

Right now, when the wizard finishes with an existing setup, the code after the If block that sets Setup_CurrentReturn and calls MarkInvolvedFileSetups sets both oFilesetup.Status and oProfile.Status to CollectionStatus.ChangeComplete. The comment there says this is on purpose: edited setups get ChangeComplete and new ones get Changed. So the same user action, finishing the wizard, leaves two different statuses depending on whether the setup already existed.

That split is probably the cause. The status is how the save is told what to write, and Changed is the value used for "this needs saving". The new OCR split code, for instance, marks each edited client Changed "for the profile's save". I still need to check how the profile save handles ChangeComplete, but nothing in this module needs edited setups to carry a separate status. The simplest consistent fix is to mark the edited setup and the profile Changed, the same as new ones, and reword the comment to say so. I am not adding a new status or a special case in the save, because that would keep two paths for what is one idea.

Edge cases. I am changing only the status assignment. The Setup_CurrentReturn assignment and the MarkInvolvedFileSetups call stay exactly as they are. Setting the profile to Changed even when the user changed little is fine, since the old code already flagged the profile on every finished edit. I should look for anything else that reads ChangeComplete after the wizard, such as a check that skips re-saving or a step that resets the status. If something depends on it, it has to accept Changed too. I will confirm that before calling this done.

The second need is mechanical. The checked list box on frmZenmeTro_TBIW_MailPrint is now named lstCalviNo, so every use here has to follow. There are three places: the loop that checks list items whose Name matches a stored mail record with an empty address, the enable and disable tied to chkMail and NotificationMail, and the save loop that appends checked items to aAccountArray. The save loop's behaviour must not change. Typed addresses come first, an empty element 0 is replaced rather than kept, and with no text and nothing checked the result is a single empty string. Only the control name changes, so the build breaks if I miss any spot.

For tests, I want to edit an existing send setup and an existing return setup, finish the wizard, and assert that the setup and the profile both carry CollectionStatus.Changed, and that reloading after the save shows the edits. A new profile should behave as before. On the mail page I would pin the documented cases. "a@x;b@y" plus a checked "Ops" gives a@x, b@y and Ops. No text with one checked item gives just that item. Nothing at all gives a single empty entry. Loading a setup whose NotificationMail is off should disable lstCalviNo.